The title save/load test suite has a test claiming that a text speed and a master volume set in the options survive a restart. It does not test that the way a player would. It clears a private static field of the sound manager by reflection, builds the option controls by hand, and repeats what closing the options screen is believed to save. The test is brittle and proves little about real behaviour, so it should leave this suite.

Right now the test boots into a new folder. It nulls SoundManager5's private static `_save` through reflection to pretend this is a new install, adds the sound manager, and creates bare OptionAdv and OptionVolume objects. It calls OnSetParam for TextSpeed 3 and MasterVolume 0.5, then calls SaveSetting and SaveOptionDatas, which its comment says is what OptionControl.OnClose saves. It then reboots, clears `_save` again, and checks the values. Two problems follow. The test is tied to the name of a private field. And it copies OnClose's behaviour by hand, so if OnClose stopped saving, the test would still pass. Nulling a static field inside a class that shares a NewGameSaved fixture may also leak state into the tests that run after it.

I could keep the test and add a test-only reset on the sound manager. That would put production API in place only to prop up a weak test, so I would rather drop it. The other suites are moving toward driving the game through real clicks: ExtraTests now reaches the information screen from MapTests.ToMap, which becomes internal. Option persistence loses its coverage here. A player-driven run through the options screen would be the right place to pin it down later. I still need to check that no remaining test in this class relied on the `_save` reset.